In the armory menu, when a weapon slot is reset, its level-locked and blueprint-locked animator states stay set, so stale lock visuals can carry over. Weapon model and material assets also leak for owned or level-locked weapons that are still marked blueprint-locked. Both should be cleaned up properly.

Right now the reset branch clears only MaximizedParam and WeaponInfoToggleParam on the animator. LevelLockedParam and BlueprintLockedParam stay set, so a view that is reused for another weapon can probably still show the old lock state. I'll clear those two bools next to the others. In the cleanup path, the weapon material and MenuAvatarWeapon model are released only when `_isBlueprintLocked` is false. That check probably doesn't match the condition under which they were loaded. If a weapon is owned or level-locked while `_isBlueprintLocked` is true, its assets were likely loaded but never get released.

I'll widen the release check to `_isOwned || !_isBlueprintLocked || _isLevelLocked`. I still need to confirm this matches the load condition exactly, or a release could run on something that was never acquired. A test should set each lock and ownership combination, load, then clean up, and check the load and release calls balance. It should also check that both lock bools read false after the reset.